Once a mission's first level has been claimed, the achievement popup shows the previous level's target instead of the current one. Progress for later levels is counted relative to the previous level, so the label reads wrong. Take a level with targets 1 then 5: it should show "4/4" when it is claimable.

In ProgressManager, missionInfo.target starts as the target of the level at achievementObject.Claimed. When Claimed is above zero, it is overwritten with the target of level Claimed - 1, so the popup shows the old threshold. The comment only says that the previous level's target is shown in place of this level's, but the denominator should be relative to the previous level in the same way as the progress. The fix is to keep the current level's target and subtract the previous level's target from it. I keep the Claimed > 0 guard because level zero has no predecessor and uses its raw target, which already reads correctly. missionInfo.done is still set from target, so it follows the new span.

I still need to check how done is reduced by the progress code below this. That code probably already subtracts the previous target, and that would make the two values line up. A menu test should open the Achievement Popup after the first claim and assert that the Builder entry's Target label reads "4/4" before the second claim.